The test harness that runs the add-in in-process cannot yet support tests that need several sessions one after another. Each session keeps its SQLite cache inside its own folder, so a later session cannot read what an earlier one cached. After the first session ends, a later session's grids hang waiting on the UI thread. Disposing a session closes the window without shutting the add-in down the way the host does, so background work such as the filer can outlive it. Multi-session tree tests need all three fixed.

Today each AddInSession points both Settings.Default.CacheLocation and VelviZoConfig.LocalCacheLocation at its own Folder, so parallel runs never share one SQLite file. That default is right and should stay. Some of the new tree tests, though, need a second session to see what the first one cached. I'll add an optional static CacheFolder and use it wherever Folder is used for the cache. When it is null, behaviour is unchanged. A static field is blunt, so a test that sets it should probably reset it afterwards, and these tests rely on the "AddIn" collection so they do not run side by side.

The hang comes from Mono's WindowsFormsSynchronizationContext. It posts through one static control, invoke_control, which is created on whichever thread first built a context. Every session starts its own UI thread, so once the first thread is gone, posts from a later session's grids wait on a dead thread forever. I could reuse one UI thread across all sessions, but that would change the harness's lifecycle completely. Instead, at the start of each session's UI thread I'll create a Control, force its handle with CreateControl, and set it into that private static field by reflection. The ?. on GetField keeps this harmless if the field does not exist, for example on a runtime other than Mono.

In Dispose, the host would stop the add-in before closing its window. I'll call AddIn.Stop() on the UI thread first, guarded the same way as the Close call, so an add-in that failed to start does not break teardown. A test should run two sessions in sequence that share CacheFolder. It should check that the second session reads what the first cached and that its grids still fill.